The conversion-rule loader and the journal rewrite code are hard to read and easy to break. Most CSV columns are read by bare numbers even though named column constants exist. One constant name has a typo ("DEBITY"). Locals carry meaningless names like `array`, `text` and `flag`. Comparisons are written as negated equalities. I want this cleaned up so that each column read says which column it is and each variable says what it holds. Loading rules and rewriting the embedded journal must behave exactly as they do now, because existing rule files and images depend on it.

Today the rule loader opens the CSV with a Shift_JIS `TextFieldParser` and throws away the header row. For each later row it builds a `ConverterExValue`. Every field is read with a literal index, from `getValue(array, 0)` through `getValue(array, 9)`, except the last one, which already uses `COL_NEW_CTAX_CREDIT`. So the named constants at the top of the class exist but are almost never used. One of them is misspelled as `COL_NEW_ACCOUNT_DEBITY`. The real risk is drift: if someone reorders the columns or edits the constants, the literals will silently go out of step.

My plan is to fix the typo to `COL_NEW_ACCOUNT_DEBIT` and route every field through its constant. Before I trust that, I need to confirm that the credit-side constants, `COL_NEW_ACCOUNT_CREDIT`, `COL_NEW_SUBACCOUNT_CREDIT` and `COL_NEW_DEPARTMENT_CREDIT`, hold 7, 8 and 9, the same values as the literals they replace. If any of them is off, this step changes which column lands in which property. I also want `COL_OLD_COMPANY` used for the key column. The misspelled constant should have no other users, but a project-wide search is cheap and I'll run it. The sibling loader has the same typo, in `COL_UT_ACCOUNT_DEBITY` and `COL_UT_ACCOUNT_CREDITY`, plus a `bu` local, so I'll tidy it the same way. Otherwise the two loaders read differently for no reason.

The rest is renaming and simplifying expressions:
- `array` becomes `fields`, and `flag` becomes `isFound`.
- The `imagetext` local, which currently shadows its own type name, becomes `imageText`.
- `text` becomes `company` in the rewrite loop and `current` in both `ConvertValue` overloads.
- Negated equalities such as `!(text == converterExValue.KeyCompany)` become `!=`. For strings in C#, `!=` is exactly the negation of `==`, so the wildcard test, the "◎" placeholder check and the `NewValueIf` check keep their meaning.
- The chained assignment `text = (item["company"] = ConvertValue(...))` can drop its parentheses, because assignment is right-associative.
- The multi-line delimiter array becomes a one-line initializer.

I'm deliberately not restructuring the logic, even where it invites it. The loop that stops at the first matching uid, the `break` when the company is empty, and the way `company` is reassigned so later rules match the renamed company all stay as they are. So do the rules about blank or "◎" values being filled and `IsOverwrite` preferring a non-empty new value. Rule files rely on that chaining, where A→B then B→C turns A into C in one pass. Folding the two `ConvertValue` overloads together, or turning the scan into a LINQ lookup, would risk subtle ordering changes, so I'm leaving both out of this cleanup. The comment next to the company reassignment mentions `text`, so I'll reword it to describe `company`.

There are a few edge cases to keep intact. Rows with an empty first column are still dropped. Rows whose fields are all blank (`AllBlank`) are still skipped. `getValue` has to keep handling rows shorter than the highest index, and that doesn't depend on how the index is spelled. When a found record has a company, the journal is still rewritten through `ClearText`/`AddText` even if no rule matched. Records without a uid, and images with no records, are still left alone.

A test should load a rule CSV whose cells all hold distinct values and check that each one ends up in its own property, which pins down the constant-to-column mapping. It should also cover a `[*]` wildcard rule, an A→B→C chain applied in one pass, and `ConvertValue` with an empty "if" value versus a matching and a non-matching one, including the "◎" placeholder. Finally, it should check that an image is left unchanged when the matching record has no company.